The trade model's stop-loss and target properties refer to names that no longer match the rest of the business model. They check against separate stop-loss and target "NotSet" values, and their empty results are built from the buy conversion's default rate instead of a currency. The sibling trade classes are moving to one shared "no stop loss / no target" value and to the buy conversion's base currency. This class needs to follow so the model builds and behaves consistently.

Four getters test for a missing stop loss or target: ProfitLossAtStopLoss, ProfitLossAtTarget, the risk getter that falls back to InitialMarketExposure, and the value-at-risk getter. They compare InitialStopLossType against StopLossType.NotSet and TargetType against TargetType.NotSet. Elsewhere in the model, the margin trade and the aggregate classes now compare both properties against InitialStopLossOrTargetType.None, so one enum covers both. The empty-result branches here call new Money(BuyCurrencyConversionRate.DefaultConversionRate). That probably passes a rate where the one-argument Money constructor expects a currency. The margin trade builds the same zero result from BuyCurrencyConversionRate.BaseCurrency, so I'll use that here too. The zero values then carry the currency that margin and profit figures use.

I'm only swapping the compared value and the currency argument. The branching stays as it is: the subscriptions still run through RunOnce only when a stop or target exists, and a missing stop still counts the whole InitialMarketExposure as risk. The comment above the stop-loss fallback still speaks of "the default conversion rate", and the aggregate comment still says "NotSet". Both need a look so they match the new names. Other users of StopLossType, TargetType or DefaultConversionRate across the project also need checking. A test should pin down three things. A trade with InitialStopLossType and TargetType at None returns a zero Money in the buy conversion's base currency from both profit/loss getters, and subscribes to nothing. Its risk equals InitialMarketExposure. A trade with a stop set still gets the computed long and short results.